The compositor leaks native SkiaSharp objects every frame. It creates a blur image filter and a layer paint inline and never disposes them, so unmanaged memory builds up during long renders. These temporaries should be released deterministically once they have been used, and the rendered output should not change.

In Compositor there are two spots where a native Skia object is built as a throwaway argument. When sigma exceeds 0.4, SKImageFilter.CreateBlur is passed straight into source.ApplyImageFilter. When opacity is below 0.999, a new SKPaint with a scaled white alpha is passed straight into canvas.SaveLayer. Neither object is disposed, so each one holds its unmanaged handle until the finalizer runs. During frame-by-frame compositing that probably adds up to real pressure.

The fix is to pull each object into a using local scoped to its block, which means adding braces around the single-statement ifs. I believe disposing right after the call is fine. ApplyImageFilter produces a new image, and SaveLayer copies what it needs from the paint, so the layer still composites with that alpha at the later restore. I'll check that the matching Restore and the blur result don't depend on either object staying alive. A test should render a faded frame and a blurred frame and confirm the pixels match the current output.